Rule resolutions report success even when they should not. A function resolution is marked successful even if one of its parameters failed to resolve. A DateTimeString literal counts as resolved even when its text is not a valid date. Failures should surface instead of producing misleading results.

Around line 316, the resolution path sets ResolutionCompletedSuccessfully to true once the negative modifier step is done. It never checks whether the parameters it consumed resolved cleanly. A failed inner parameter therefore yields an outer result that claims success. I want success to mean every parameter succeeded, so I'll derive the flag from parameters.All(p => p.ResolutionCompletedSuccessfully) instead of forcing it true. Exceptions still go to the catch block as before. With an empty parameter list, All returns true, which keeps the current behaviour for functions that take no arguments.

In the literal switch, the DateTimeString case accepts any leftLiteralValue as a date. I'll guard it with DateTimeOffset.TryParse. On success the resolution is returned exactly as now. On failure the case breaks out, so control falls through to whatever follows the switch, probably the existing failure handling, and I should check that path. I'm using DateTimeOffset rather than DateTime so offset-bearing strings still parse. Tests should cover a function with one failing parameter reporting failure, a function whose parameters all succeed still reporting success, and a malformed date string not being reported as a successful DateTimeString.